The database-backed file storage service only supports creating, updating and reading file rows. It lacks the members that the disk-backed storage already offers: getting a local path to a file (optionally extracted when it is a zip), creating export batches, and deleting files. As a result, a deployment that keeps file content in the database cannot use these features. The database storage should offer the same behaviour as the disk storage, writing exports to the same folders, so callers need not care which storage is configured.

Today DatabaseFileStorageService takes the repository and three creators: one for authorized create/update, one for unauthorized create/update, and one mapping DatabaseFile to GetFileResponseDto. That covers storing and returning rows and nothing more. I am putting the missing members in a second partial class file so the constructor file stays small. The new members need more dependencies. Export work has to know the current user, so I inject ISignedInUserProvider. I want an ILogger for the file-system side effects. Exports also need FileSettings for the export folder under FilesRoot.

The awkward part is FileSettings. It is probably registered only when file-system storage is configured, so a database-only setup may have none. If it were a required constructor parameter, resolving the service would fail in that setup, and the basic create/read paths would break along with it. So I make it an optional nullable parameter that defaults to null and store it as is. The export methods then throw RequiredPropertyIsNullException for FileSettings when it is missing. I document this on the constructor so the failure mode is clear. GetFilePathAsync only uses the temp folder, so it does not depend on the settings.

Every registration and test that builds this service by hand now has to pass a signed-in user provider and a logger, so those call sites still need a look. Tests should cover three things. The service must resolve and handle ordinary create/read with no FileSettings registered. CreateExportBatchAsync must throw the FileSettings error when the settings are absent. With the settings present, it must get past that check.